Refreshing a meshing model (Meshing.RefreshModel) gets the upstream check backwards. When the connected geometry cell finished with warnings, which is still a usable result, the refresh is refused with "The following components need attention before proceeding:". A geometry cell that actually failed is not stopped there. Users cannot refresh from valid geometry, and broken geometry is let through. Only a failed upstream cell should block the refresh.

Before the refresh proceeds, the core meshing code walks the upstream containers (all of them, or only those in upstreamContainersToRefresh when that is given). For each one it reads StateHelper.GetCellState. Any container whose state is ProcessingCompletedWithWarnings has its name appended to the message, each on its own indented line under the heading. So the condition picks the wrong state. Warnings mean the data is valid and usable, and Failed is the state that should stop the refresh. I am comparing against Melmedex.ProjectSchematic.State.Failed, not widening the check to include both states. Keeping the warnings state in would go on rejecting good geometry, which is the complaint. I am leaving the message building and the container filter as they are.

The test should exercise both states on the same project. It builds a Geometry system from the template, links its GeometryCellTemplate cell to the Mesh cell through a Geometry transfer connection, and updates the geometry. It then sets the geometry component's State directly. With ProcessingCompletedWithWarnings, the refresh output must not contain "need attention". The run may still stop later for an unrelated reason, so I won't assert its return code. With Failed, the run must return 1 and the output must contain the heading message. Running both cases against one shared writer means the warnings assertion has to come first, before any refusal text is written.